The in-game notifier is hard to read because of vague names and leftover noise. The field that holds the player's current lane is called `tempLane2`, as though it were scratch storage. The horn routine keeps its lane in a local named `temp`. The end-of-run money labels also carry redundant casts and parentheses. Please tidy this file to match the cleanup going on in the related car and road scripts. Every behaviour has to stay exactly as it is: overtake counting, the horn's nearest-car search, and the values shown on the game-over screen.

The notifier works out which of four lanes the player's car is in by comparing `CurrentCar.transform.position.x` against fixed ranges, from -3.7723 up to 3.7723 with gaps between the lanes. It stores the result, 1 to 4 or 0 when the car sits in a gap, in a private field called `tempLane2`. That value then drives the adjacent-lane overtake checks against `AICars` for modes 1 and 3, and against `AICars2Way` and `AICars2WayOp` in the other branch. Nothing about this field is temporary, since it is the player's lane. The horn handler repeats the same range test into a local `int temp`, then looks for the nearest AI car whose `lane` equals it.

The problem is readability, not behaviour. "temp" suggests throwaway storage, and the "2" suffix points to a sibling that doesn't exist. Anyone reading the overtake loops has to trace back to find out what `tempLane2 == 1` means. I'll rename the field to `playerLane` and the horn local to `lane`. In the horn function, `lane` is enough because the function is short and the variable sits right beside the range checks.

The code itself suggests another route: pull the duplicated position-to-lane range test into a shared helper, since the same four comparisons appear twice. That would change structure, though, and this pass is meant to be naming and noise only, in step with the related scripts. Those scripts rename fields such as `sound` to `audioSources`, replace `== true` and `? true : false`, and drop unused usings. Merging the two range tests can come later, so I'll leave both copies and their literal bounds exactly as they are.

For the game-over labels, `overTakeCount` is already an int, so casting it to `(int)` before multiplying by 20 does nothing. Removing the cast gives the same string. In the time branch, `((temp) * 10)` becomes `(temp * 10)`. Here `temp` is the float parsed from `elapsedTime.ToString("00.0")`, and I'll keep that name because it is the `out` target of the `TryParse`. Its formatting, and the behaviour when parsing fails, stay as they are.

I need to watch one edge case with the renames: a local in the same method that already uses the new names. The horn function has a float called `distance` and no local called `lane`. Because `playerLane` is a private field, no other script can refer to it. It is probably not serialized, so no scene data depends on the old name, but I'll still check that nothing reaches it through reflection or a string lookup. I'll also make sure every `tempLane2` reference is renamed across all three AI car loops, so none is left behind to cause a compile error.

No existing test covers this as far as I know. A useful one would place the player car at x positions inside each lane range and in the gaps, then check that the overtake counting and the horn's nearest-car choice give the same results before and after the change. It should also check that `overtakeMoney` and `totalSpeedMoney` produce the same text for a fixed `overTakeCount` and elapsed time.